When an NFCom is imported with installments enabled, the payment service is given the faturamento TipoPagamento member `Prazo`. Other payment screens are being moved to one shared value. This import should use that same value so its payments and installments match the rest of the system.

When `gerarParcelas` is true, the import builds a `PagamentoLancamentoServico` with `OrigemPagamento.NFEntrada`, the faturamento `Enumeradores.TipoPagamento.Prazo` and `codigoLancamento`. It then calls `GerarPagamento` and `GerarParcelasAutomaticamente`. The other callers pass an assortment of members: `Orcamento`, `Recebimento`, `ReceberAReceber`, `PAR`, `Venda`, `frmPedido` and others. All of them are being changed to `TipoPagamento.Receber`. The enum is probably being narrowed to that value, so this call has to follow or it will drift from the rest or stop compiling. The earlier guard uses a different enum, `BD.Enumeradores.TipoPagamento.Prazo`, for the forma de pagamento check. That check is not part of this change and stays as it is.

The fix is a one-argument change to the constructor call. I still need to check how the service uses this argument when the origin is `NFEntrada`. A test should import an NFCom with a prazo forma de pagamento that has configured days. It should assert that the payment and the automatic installments are created for `codigoLancamento` with the expected type.